The MSCONS interpreter decodes files with the machine's default encoding, so Latin-1 umlauts come out differently depending on where it runs. It should always read them as Latin-1, as the IC-G2 readers will. Also, trailing text after the last segment terminator should end the reading loop cleanly.

Right now the constructor sets StringEncoding to Encoding.Default. That is the ANSI code page on .NET Framework, and it depends on the runtime and the machine, so a Latin-1 byte such as ä decodes inconsistently. The files are Latin-1, so I fix StringEncoding to Encoding.Latin1 and make it match the IC-G2 interpreters, which move to Latin-1 together with this change. I pick it explicitly rather than detecting the encoding, because the format is known.

In the segment loop, an empty segment always leads to sb.Remove(0, readLength). When readLength is 0, that call removes nothing, so the loop probably makes no progress on text that has no closing terminator. In that case I take the rest of bstring as the final segment and break, and I keep the removal for every other case. The rest of the loop still needs a look to confirm this is the only path with zero length. Tests should pin down two things: Latin-1 umlauts decode the same on any machine, and a file with text after its last terminator finishes parsing.